Assigning a FrequencyMeter pin back to itself, for example `meter.ExternalClockPin = meter.ExternalClockPin`, should keep its saved connections. Today a clock pin that was connected loses those connections after such an assignment. OutputPin has the same replace logic and should behave the same way.

The setters for OutputPin and ExternalClockPin capture the current pin in TempValue. They then call Vcl.VclProperty.DisposeElement on the backing field. Only after that do they build a new proxy pin from `value`, register it, and dispose TempValue at the end. The comments already say the old pin is disposed only after the new one is registered, but the early DisposeElement call breaks that order. When `value` is the current pin, it is torn down before the new pin is built from it, so the connection data is probably gone or reset. The old pin also appears to be disposed twice, once early and again through TempValue.

The fix is to drop the early DisposeElement call in both setters. Keep the capture-then-dispose-later sequence the comments describe, rather than adding a special check for self-assignment. The late TempValue.Dispose() still releases the old pin, so nothing leaks. Whether the new pin actually carries over connections from `value` depends on the proxy pin constructor, which I should confirm. The test should connect clock.OutputPin to meter.ExternalClockPin, assign the pin to itself, and assert that ConnectionData is the same object afterwards.